The collection classes, UbiOrderedMap among them, are full of explicit casts that do nothing. Examples are `(object)` on operands in string concatenation, `(UbiMap)` on a freshly constructed ordered map, and `(UbiMap.Domain)this` when passing a domain. These casts clutter the code and hide the real conversions. Please remove them everywhere while keeping behaviour, messages and return types exactly as they are.

In UbiOrderedMap, both indexers build their exception text by concatenating a string with `(object)index` and `(object)this._vector.Count`. The cast adds nothing there, because `+` with a string operand already boxes the int and calls ToString. The aliasing property returns `(UbiMap)new UbiOrderedMap(...)`, but UbiOrderedMap derives from UbiMap, so the upcast is implicit. `NewBuilder` in the nested domain casts both the new builder to `UbiMap.Builder` and `this` to `UbiMap.Domain`. I believe both are implicit conversions, since the builder constructor takes the base domain and the ordered domain derives from it. I still need to confirm that `UbiOrderedMap.Builder` has no other constructor overload that dropping the cast would make ambiguous.

The indexers keep their bounds behaviour. They check only `index < _vector.Count`, so a negative index still goes through to the list, and the message text stays the same character for character. The same cleanup applies in the sibling files, including UbiMap's `Out`, `ToString` and domain base call, and in the proxy and meta code. There I have to watch the conditional `? obj : (object)null`, which stays well-typed without the cast because one branch is `object`. I also have to watch `(byte)19`, which works because a constant int converts implicitly to byte. No test should change its result. Existing tests on the indexer message and on the builder type are what should pin this down.